The temperature preferences section view no longer builds. Its logging provider now lives in the shared model layer, and the form-factor enum calls its sizes Large and Small instead of Tablet and Phone. The view should build again and still apply the large styles on big screens and the small styles on small ones.

Right now the view imports TORMETO.View.Logging. After InitializeComponent it compares ScreenSizeHelper.Instance.FormFactor against FormFactorEnum.Tablet and FormFactorEnum.Phone, then overwrites the base style keys, such as SLIDER_STYLE, with their LARGE or SMALL variants. This swap is all-or-nothing and runs only when every key is present. Both of those names are gone, so the file no longer compiles. I could add alias members to the enum or keep a forwarding logging namespace. But the other section views are moving to the new names, so I switch the using to TORMETO.Model.Shared.Logging and compare against Large and Small.

The branch logic stays the same. A form factor that is neither size keeps the XAML defaults, and a missing key still blocks the swap. The comments still say tablet and phone, which is fine since those are the sizes they mean. A test should pin down three things: Large resolves the base keys to the large styles, Small resolves them to the small ones, and any other value leaves them untouched.